Asking brainCloud for the server's clock never actually reaches brainCloud. It always reports failure and hands back the device's own UTC time, so anything that depends on the server's time never gets it. The clock request should go to brainCloud, report success with the server's time, and report failure only when the request itself fails.

Right now GetBrainCloudTime calls its callback straight away with false and DateTime.UtcNow. The doc comment describes a request that needs a session, but no request is ever sent. Every caller therefore sees a failure and the local clock, whatever the network or account state. I'll call ReadServerTime on the TimeService of the client from BrainCloudWrapper.GetBC(). On success I parse the response JSON with JsonReader. brainCloud gives data.server_time as milliseconds since the Unix epoch. I add that to a UTC 1970-01-01 DateTime and pass true.

The failure callback still passes false with DateTime.UtcNow, so callers keep their current fallback shape. Convert.ToInt64 handles the number whether the JSON reader returns it as an int, long or double. The silent parameter stays unused, as it is today. A test should pin down the millisecond-to-UTC conversion with a known timestamp, and check that a failed request answers false. Callers probably need a look, since until now they have only ever seen failure.